The MoveUp and MoveDown methods in the layer map still use a snake_case local, new_pos. The rest of the Processes code uses camelCase, descriptive names. This one stands out and makes the code harder to read. It should follow the same naming style, with no change in behaviour.

MoveDown and MoveUp both look up the pair's index in Map. They compute a candidate index, current + 1 or current - 1, and store it in a local named new_pos. They call Map.Move only if that index stays in range: below Map.Count when moving down, and at or above zero when moving up. The only problem is the name. It is snake_case and abbreviated, while nearby code is being brought to clearer names, such as coreData becoming process and category becoming tagType. I will rename it to newPosition in both methods.

This is a purely local rename. The bounds checks and the Move calls keep exactly the same comparisons, so the edge cases behave as before: the last item is not moved down, the first is not moved up. A pair not in Map has IndexOf -1. Moving it down gives 0, which passes the check when Map is not empty and calls Move(-1, 0), just as it does today. Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests, if any, should pass unchanged.